Calling BKCameraManager.SwitchCamera with a completion callback never runs that callback when the target camera has no Animation component. Callers wait forever and whatever they chain afterwards never happens. The callback should always fire, right away when there is no animation to wait for.

Today SwitchCamera(camName, onAnimDone) first calls the bool overload. If that fails, the else branch runs onAnimDone at once. If it succeeds, it gets the Animation from currentCamera, and when one exists it starts the WaitAnimEnd coroutine through the JalleTix scheduler. When the component is null, nothing handles that case, so the callback is silently dropped. The method comment even documents this as "never invoked", which is a trap for any caller that uses the callback to continue a sequence.

The fix is an else branch on the Animation null check that calls onAnimDone immediately, matching what the camera-not-found path already does. I'll update the comment to match. I call it synchronously rather than scheduling a coroutine, so it behaves the same as the existing not-found path. A null onAnimDone would probably throw here, as it probably already does in the not-found branch. A test should check that switching to an existing camera without an Animation invokes the callback exactly once.